Many Configurator tests open the main window by hand. Each one builds a MainForm and shows it so that its Load fills the tables. One test class keeps a private helper for this, and the others repeat the same two lines. I want one shared way to get a shown main window that every test class uses, so the setup lives in one place and stays the same everywhere.

Today this test file builds a MainForm and calls Show on it at the start of two tests: the GCol combo test and the PultCol pick test. The same pair of lines appears in the console-file test, in OpenConsoles, and twice in the setup wizard tests. One class already has a private static Open that does exactly this, but it is private, so nobody else can use it. The Show call matters because the form's Load is what fills the tables the grids read. If a test forgets it, the grid is empty and fails for the wrong reason.

I'm moving Open into the shared helper class, next to ConsoleFile and Call, and making it public static with a short doc comment about why the form is shown. I'm also deleting the private copy. That way the call sites resolve to the shared one and there are no two definitions. Here, both tests then call Open. I'll check how the test classes reach the helper's static members, probably through inheritance or a using static, so that a bare Open compiles everywhere. Behaviour stays the same, so the existing assertions are the check. No new test is needed.